The mask behaviour defines a constant for how many mask pixels make up one logical cell. Many places in the file ignore it and use a literal 10 when sizing the mask texture, setting the shader's `_Resolutions` vector, looping over pixels, dumping the debug pixel map and sizing the debug texture. Only the pixel-to-cell mapping uses the constant. A doc comment warns that the two values must be kept equal by hand. Changing the cell size today quietly breaks things. Every one of those places should follow the single defined cell size, so that changing it is a one-line edit and the warning is no longer needed.

Today the class declares `DIVISION_THRESHOLD = 10`, and its comment says each logical cell covers a 10×10 block of mask pixels. The comment also admits that other code writes the literal 10, so the values must stay equal. Going through the file, the constant is used in only one place: the per-pixel loop, where `i = x / DIVISION_THRESHOLD` and `j = y / DIVISION_THRESHOLD` map a pixel to its cell. Every pixel-space size uses a bare `* 10` instead. That covers the `Texture2D` allocation, the `_Resolutions` vector sent to the material, the loop bounds in the texture-building pass, the `SetPixel` upload loop, the pixel-map debug dump, and the debug texture's `textureSize`.

The hazard is that the two sides describe the same quantity but are not tied together. If someone edits the constant to 8, the texture would still be `resolutions * 10` wide. The loops would still run to `resolutions * 10`, but the division would map pixels into cell indices beyond the cell grid. That probably means out-of-range reads from the detection map, or a mask that no longer lines up with the shader's idea of resolution. The comment is the only protection, and comments are easy to miss.

The fix is to replace every `* 10` in pixel-space expressions with `* DIVISION_THRESHOLD`, so the constant is the single source of truth. Then I drop the second sentence of the doc comment, since the rule it states would be enforced by the code. I considered adding a computed property or cached fields for pixel width and height. That would mean threading new names through several methods, and the multiplications are cheap and already read clearly. Keeping the existing constant and using it consistently is the smallest change that removes the duplication.

I need to be careful to touch only the 10s that mean "pixels per cell". Inside the debug section, the texture's `depth = 1000` has nothing to do with cell size, and neither does the `sortingLayerType` setting. Other numbers like `Collider = 2` in the enum are unrelated too. In the `_Resolutions` vector and `textureSize`, `resolutions` is a float vector, so `resolutions.x * DIVISION_THRESHOLD` promotes the int to float exactly as the literal did. In the `Texture2D` constructor the cast `(int)resolutions.x` happens before multiplying, and that order stays the same. The loop comparisons keep their strict `<` bounds. With the constant at 10, every result should be numerically identical, so behaviour should not change.

It is also worth checking that `texturePixels` is allocated with the same multiplier. I should search the rest of the file for any remaining `* 10` or `/ 10` that refers to cell size. The note says other code writes the literal, so any other place that assumes 10 pixels per cell probably needs a look as well. That includes the shader reading `_Resolutions`. The shader receives the value, so it should follow automatically unless it hardcodes its own divisor.

For tests, a first check is that with the constant at 10 the mask texture's width and height equal `resolutions * 10`, and the `_Resolutions` vector matches. That locks in the no-op. A stronger check changes the cell size to another value, such as 4, and confirms three things: texture dimensions, loop coverage and the debug texture size all scale with it; generating the texture does not index outside `texturePixels` or the cell grid; and each cell's pixels land in the expected block.